When a query is run against a database on a stored bridge, its result opens as a table that offers only the Rows button. There is no way to send that result anywhere. Users should be able to mail a query result as a CSV attachment, the same way they already mail other tables from the Send menu. The start-screen test should cover this all the way through: run a query, open its result, and mail it as CSV, checking the attachment's name, its content and the message body.

The controller that builds a query result creates a TabularDataScreenController whose ScreenData lists only ButtonType.Rows, so the result screen has no Send button. I'll add ButtonType.Send to that list. Then the existing Send flow (the "Mail table" menu, a format choice, and the mail composer) should work on query results without a new code path. Building a separate export action only for query results would duplicate what the grid's Send menu already does.

The catch is finding the grid. ProgLib.Instruments.GridScreen is the static helper that locates the grid in front. It walks from the root's top view controller through each PresentedViewController and accepts a screen only if it is a GridScreenController itself. The query result sits at the top of a navigation controller that is presented, so the walk reaches that navigation controller and skips it. I'll make the loop also check the TopViewController of any UINavigationController it passes, and update the doc comment to say so. The touched-row branch stays as it is.

For the tests, the start test now runs the query, presses Send on the result, and taps row 0 on two SelectScreenControllers in turn: "Mail table" and then the first format, which the screens test uses as CSV. It then waits for the presented MFMailComposeViewController. It checks that there is a single attachment named "Table.csv", that its content reads "name\r\nal\r\nbo\r\n", and that the message body is pleaseFindTheAttachmentAsCsvFile. The CSV header is the lower-case "name" column from the query. The screens test already covers the CSV path, with its name and body. I'll remove that case there and keep xls and pdf, so the CSV check lives in one place, and drop the now unused body element from its Mail helper.